The codebase has several misspelled identifiers that make it harder to read and search. In GameControl, the local variable holding the required move count is spelled "extectedMoves". Elsewhere there are "Vender" and "Eligability". I want these spelling mistakes fixed across the project so names read correctly, without any change to gameplay, move-count colouring or hint behaviour.

In GameControl, the quickplay move display reads Puzzle.Instance.RequiredPoints into a local named extectedMoves. It compares movesUsed against it to pick orange when above, green when equal and white when below. It also uses the local in the condition that replaces the shown best with the current count. That happens when no best is stored yet, or when CompletedPoints equals the required value and movesUsed does not exceed bestMoves. Finally it colours the best-moves label by the same rule. The name is just a typo for "expected". Since it is a method-local, renaming every use to expectedMoves is contained and changes no logic.

The same cleanup covers HintVendor's LinkVenderToPuzzle, which becomes LinkVendorToPuzzle. It also covers Puzzle's CheckHintEligability, which becomes CheckHintEligibility. Those are public members, so every caller and the declaration in Puzzle has to be updated together or the build breaks. I'll search for the old spellings, including any string or reflection uses, which probably need a look. A test only needs to confirm the colour thresholds and best-move replacement give identical results before and after. Compiling cleanly covers the renamed methods.